The UI layer no longer builds cleanly. In several UI files the short names of the domain types (Quest, Item, Friend, Character and Equipment) no longer reliably resolve to the classes under Program.Scripts.Domains. The quest-departure checks in the UI.Scripts.Parts party screen are among the places affected. The UI code should again refer unambiguously to the domain types, so the project compiles and these screens work as before. No runtime behaviour should change: the open, challenge-count, party-condition and AP checks should still run in the same order with the same results.

The party screen in UI.Scripts.Parts has a group of private checks. CheckGoToQuestBattleConditions runs them in order and stops at the first failure. The checks are CheckCurrentQuestOpen, CheckCurrentQuestChallengeCount, CheckPartyCharactersSatisfiedCondition, CheckPartyCharactersRequiredCondition, CheckMaximumAPCondition and CheckAPCondition. Two helpers sit alongside them: CheckPartyCharactersRequirementSatisfied and CheckPartyCharactersProhibitionSatisfied. Every one of them takes a parameter typed with the bare name Quest and calls things like GetQuestBattle() or ConsumeApAmount on it. The logic itself is fine. The trouble is only how the compiler resolves that name.

My reading of the cause is this. The domain class lives at Program.Scripts.Domains.Quest.Quest, so it shares its name with its own namespace. The same pattern holds for Item, Friend, Character and Equipment. Inside namespace UI.Scripts.Parts, the compiler looks up a simple name like Quest in the enclosing namespaces before it looks at using directives. So if a namespace or type called Quest is reachable along that path, the bare name binds to the wrong thing. The result is an ambiguity or a "namespace used as a type" error. That is probably what happens now, because the same breakage appears across many UI files for all five names. I still want to confirm exactly which declaration the name is colliding with before settling on a fix.

Two fixes are available. Several files get a using alias placed inside the namespace block, such as using Quest = Program.Scripts.Domains.Quest.Quest. An alias declared there takes precedence over the outer namespaces, so the bare name becomes unambiguous again. Other files spell out the fully qualified type at each use.

For this file I'll write Program.Scripts.Domains.Quest.Quest directly in each method signature. The method signatures are the only places Quest appears as a type here. Qualifying them leaves the rest of the file's name lookup untouched, and it avoids an alias that might shadow some other use of Quest that I haven't traced. It is verbose. Still, each signature then says exactly which type it means, and a later change to the namespace layout can't silently rebind it.

Some things need checking as I go. Locals and fields typed with the bare name Quest would hit the same error, so I need to look through the rest of the file for them. The types used inside the method bodies, QuestBattle and Conditions, have different names and should resolve as before. Nothing about the values changes either: the AP comparison against MyData.PointData.ApModel.Value.MaxAP, the Any() over the member list and the order of the checks all stay as they are. Callers already pass the domain Quest object, so no call site changes. Other UI files still need the same treatment for Item, Friend, Character and Equipment wherever a bare name is affected, whether by qualifying or by aliasing.

For verification, the main point is that the UI assemblies compile with no ambiguous-name errors. Beyond that, existing behaviour should stay put. A quest that is not open, or that has no challenges left, must still fail. A party with no members must still fail both character-condition checks. AP exactly equal to the cost must still pass CheckAPCondition. A cost above MaxAP must still fail CheckMaximumAPCondition. If there are tests or manual checks for quest departure, running them against this screen is enough to confirm nothing shifted.